When a screen hits an unexpected exception, the catch-all handlers report it under different error types on different screens, such as General, Screen, EXCEPTION, Message, Unhandled, GeneralException and Fatal. Unhandled screen failures should be reported under one consistent error type everywhere, so they can be recognised and handled uniformly by the critical-error path.

In this screen's two Try blocks, a ScreenDataException passes its own ErrorType, message, parameter text and user message to SetAbortAndClose. Any other Exception is passed as ZALRONOR.Common.Structures.ErrorType.General with the exception message and stack trace. The Finally block then runs the critical-error handling when IsAbortAndClose is set. The trouble is that "General" is not every screen's choice. Other screens use Structures.ErrorType.Screen, CacheItemResult.ErrorTypes.EXCEPTION, ErrorType.Message, ErrorTypes.Unhandled, ErrorTypeEnum.GeneralException or ZALRONOR_MessageType.Fatal for the same situation, so nothing downstream can tell an unhandled screen failure apart reliably.

I will point every generic catch at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. That is one shared value, rather than another per-screen enum or keeping General here. The ScreenDataException paths keep passing their own ErrorType. The message and stack trace arguments stay as they are. SetAbortAndClose probably needs to accept this enum type, which still needs a look. A test should force a plain exception in each block and check the recorded error type, and that ScreenCriticalError still fires.